Right now nothing in the project turns a physical hit on the player into a death. DeathCheck only acts once its backDead or frontDead flag is set, and the only things that set those flags are tests and the demo script, which write them directly. A vehicle or a sewer attack touching the player's front or back hitbox does nothing. The hitboxes should report vehicle and sewer hits to DeathCheck, touching both in the same frame should count as a middle death, and harmless objects such as crumbs should not kill. The tests should then show this real path.

At present DeathCheck works from two booleans, backDead and frontDead, and reads them on its next frame. In the middle-death test and the difficulty test I set those flags by hand and then run a frame. That covers DeathCheck's decisions: hasDiedMiddle, currentDeathDificulty, the raised events, the vibration duration and lastDeath. It never covers the step where a collider actually reaches the player. There is no component that turns a trigger on a hitbox into one of those flags, so in a real scene nothing would kill the player.

I'm adding a small component, DeathCollider, to each hitbox. It holds a reference to its DeathCheck and an isFront flag. In OnTriggerEnter2D it sets the matching flag, but only when the other collider has a VehicleInfo or a SewerDeathSystem somewhere in its parents. The parent lookup matters because on prefabs the collider usually sits on a child, not on the object that carries the component. Another option is to keep the flags public and leave every caller to decide what counts as lethal. That would spread the filtering into each caller, and the crumb case shows why the filter belongs in one place. A middle death needs no extra work: if both hitboxes receive the trigger before DeathCheck runs, both flags are set, which gives what the tests already expect.

In the tests I'll build each hitbox under check.gameObject. I'll make an owner object with the chosen component on it, keep it inactive so its own logic doesn't run, and put a BoxCollider2D on a child so the parent lookup is what finds it. Each hit delivers OnTriggerEnter2D to the chosen hitboxes and then runs one frame. The middle test should first prove that a CrumbCollect collider on both hitboxes leaves the player alive, and then use a vehicle on both. The difficulty test follows its old sequence. The one change is that the step which checks currentDeathDificulty == "Sewer" now uses an actual sewer collider, so that step shows sewers pass the filter. The raised-event order stays the same.

Other places have to change too. The demo script sets deathCheck.backDead directly, so it should send the trigger through a back hitbox using the car's collider. The car also needs a BoxCollider2D for that. I still need to check whether the player prefab gets DeathCollider components wired to its front and back hitboxes.